Two early-return paths in the PLC program query leak resources. When the guarded PLC program object is null, the guard is never released. When reading the variable fails, the value object is left undisposed. Both paths should release what they hold before returning false, so guards and values do not pile up across repeated failed queries.

Right now the method gets a GuardedObject from m_OmspFactory.GetGuardedObjectPLCProgram() and returns false when ObjectGuarded is null. It does this before the using block that would dispose the guard, so the guard is simply dropped. The comment even says the return happens "before the using block takes ownership", which makes the leak look intended. I could move the null check inside the using block instead, but that reshapes the flow. Calling Dispose on the guard right before the early return is the smallest fix, and I'll update the comment so it says the guard is released. Later in the method, GetVariable(new Aid(2449u), (IValue)value) can fail. On that path we show the error and return false without disposing value.

So value needs a Dispose call before ShowError. That assumes ShowError doesn't need value, which looks true since only error is passed. The success path's cleanup of value still needs a look. A test should drive both failure paths with fakes that track Dispose and check that each is disposed exactly once.